When an enumeration parameter is created on a flowsheet and its library default value is then set (for example to "Open"), the solver-side parameter does not pick up that default. The solver should see the new default value, so simulations behave as authored.

Only a test file changes here, so the work is to pin down behaviour that already exists or is being fixed elsewhere. I create a parameter on the main flowsheet of a new simulation, set ParameterType to "Enumeration", and cast its State to ParameterStateEnumeration. Then I assign DefaultValue. The point is that SolverParameter.ParameterEnumValue ends up equal to the new default. Whether DefaultValue actually propagates today still needs a look at ParameterStateEnumeration. If it does not, the likely cause is that the setter only stores the value on the state and never pushes it to the solver parameter.

The test needs the Engineering.Parameters namespace for Parameter and ParameterStateEnumeration. I reach the flowsheet through ISimulationInternal.MainIFlowsheet cast to ISimObject, which is the owner Parameter expects. The test deliberately sets no explicit value, so it checks the default path alone. A separate question for later is whether an explicitly set value should still win over a later default change.